On a sales invoice, typing a third party's NIP should fill in that party's name when the only earlier record of it is the third-party fields of some past invoice, with no saved contractor behind it. The fill-in must bring over the name alone. It must not tie the new document to that earlier invoice's buyer. Getting this wrong would link the invoice to the wrong contractor. Only a test covering this case is wanted, so the behaviour stays pinned down.

The lookup behind entering PODMIOT3_NIP on a document probably checks saved contractors in KONTRAHENT first. When none matches, it probably falls back to past NAGLOWEK rows that carry the same PODMIOT3_NIP. I want a test for the case where that fallback hits. In that case the earlier header row has a third-party NIP and name but no contractor of its own. It has only ID_KONTRAHENT, and that ID points at the buyer. A careless lookup could copy ID_KONTRAHENT into ID_PODMIOT3, and the new invoice would then name the buyer as its third party.

The test opens a fresh database. It sets up invoice numbering the same way the neighbouring tests do. It inserts a buyer contractor, then a sales-invoice header for that buyer with PODMIOT3_NIP and PODMIOT3_NAZWA filled in. The NIP is chosen so that no contractor in the register has it. Next it creates a new sales invoice through EditorDokument and sets PODMIOT3_NIP. Because the name fill-in may happen asynchronously, it waits with Czekaj until PODMIOT3_NAZWA is non-empty. It then asserts two things: the name equals the earlier third-party name, and ID_PODMIOT3 is 0. That second assertion is the real point. It shows the name came from history and no contractor link was taken from it.

I am only adding this test. If the current lookup does copy the buyer's ID, the test will fail and point at the code to fix. I still need to check how the fallback builds ID_PODMIOT3. One weakness remains: if no name is ever filled in, the wait has to end some other way, and I should confirm that Czekaj has a timeout.